The two number-formatting helpers in this class copy their `value` parameter into a local called `num` and then work only on that copy. The name says nothing, and the copy makes a short method harder to follow. I want both helpers to read cleanly, in line with the naming cleanups going on elsewhere, with exactly the same output for every value, format setting and money flag.

Both helpers do the same thing. One takes its format count from `info`, the other from `DisplayData`. Each picks `FormatMoney` or `FormatValue` depending on `money` and builds a format string in `text`. When the format is positive, each rounds to a multiple of a power of ten using Math.Round(num / 10^format, 0) * 10^format. The rounded number is then formatted. The first helper passes the result through PersianDateHelper.ConvertNumberForDisplay. The second formats with `text` alone when `leftNegative` is set, and otherwise with the three-section pattern. The local `num` is only an unchanged copy of `value` until that rounding step, so it adds a name without adding meaning. I could rename it to something descriptive, but assigning back to the `double` parameter is simpler. `value` is passed by value, so reassigning it cannot affect callers, and the other branches already leave it untouched.

Edge cases stay the same because the arithmetic and the format strings do not change. These include zero and negative format counts, negative inputs going to the second pattern section, and zero going to the third. Tests should compare the old and new output for positive, negative and zero values, for format counts at zero and above, with `money` both true and false. The second helper also needs a test with `leftNegative` set.